The level select screen and a few neighbouring classes carry leftover noise: types spelled out with their full namespace where a short name already works, casts to int on the page clamp, and float casts on values that are already float. This makes the code harder to read and raises redundant-qualifier and redundant-cast warnings. The wanted outcome is tidier code with exactly the same behaviour: page switching by swipe or arrow keys still stops at the first and last page, and the eased scroll between pages moves at the same speed.

Right now `LevelSelectScreen` takes a `Microsoft.Xna.Framework.Game` in its constructor, although the file already uses `MathHelper`, `SpriteBatch` and friends by short name. That means the namespaces are probably imported and the long form adds nothing. Each of the six input handlers clamps with `(int) MathHelper.Clamp(_selectedTier, 0, allLevelButtons.Count - 1)`. These are the two move triggers on `_mih`, the two on `_tih`, and `OnLeftPress`/`OnRightPress` on `_ih`. In the update step, the easing toward the target offset writes `((float)diff * 0.2f)`.

Those casts would only be needed if `Clamp` were float-only. `_selectedTier` is incremented and assigned like an int, and both bounds are ints. So overload resolution should already choose the integer `Clamp` overload, and the `(int)` cast changes nothing. I still need to confirm that overload exists in the framework version this project builds against. If it does not, the compiler will complain when the cast is dropped rather than silently change anything, so the check is cheap. For `diff`, the value comes from `Math.Abs(_offsetTransition - ...)`. Since `_offsetTransition` is accumulated with float arithmetic, the expression and therefore `diff` are float, and the cast is a no-op.

I am stripping these in place rather than pulling the six near-identical clamp lambdas into a shared helper. A helper would be a structural change to input handling, and the goal here is readability with no behavioural risk. The duplication is a separate question. For the same reason I am leaving the `(float)gameTime.ElapsedGameTime.TotalSeconds` cast alone. `TotalSeconds` is a double and that cast is genuinely needed to stay in float math.

Edge cases are few but worth stating. If `allLevelButtons.Count` were 0, the upper bound would be -1, below the lower bound. Whatever `Clamp` does with that, it does it both before and after the cleanup. The integer overload also avoids a round trip through float for the tier index. With these small values that round trip was lossless, so results are identical. For the `Game` parameter, I need to make sure no other type named `Game` is visible from this namespace. The project's own game subclass lives under `Sokoban`, and if it happened to be called `Game`, the short name would become ambiguous or bind wrongly. I will check its name before relying on the short form.

The same sweep touches sibling files. The tutorial overlay's `LoadContent(ContentManager)`, the gamepad check in the main update loop, and the panel fade's `Color.White` all drop their full qualification. Hand-written `Math.PI * 2` and `MathHelper.Pi * 2` become `MathHelper.TwoPi`, and a `(0) +` prefix goes away in the drifting background object. Each of those files needs the matching using directive in place. In the panel drawing there is also a real correction: the bottom-right corner's vertical position now uses `panelHeight` like the other bottom pieces. That one is a behavioural fix and should be looked at on its own merits rather than as part of the noise removal.

A test for this screen should pin down that repeated moves past either end leave `_selectedTier` at 0 or at `allLevelButtons.Count - 1`, whichever input source fires. It should also check that `_offsetTransition` converges toward `_selectedTier * _separatorDistance` at the same per-frame rate as before. Running the existing screens by hand and seeing pages scroll and stop as they did is a reasonable smoke check alongside a clean build with the warnings gone.